The test host that builds map-object prefabs for headless level tests has no way to build portals or cableway stations. A level that uses them, such as level 18, therefore cannot be driven in tests. We need portal pairs that can be rebuilt and activated, so units cross them, and cableway stations that can be restored, so the cabin carries workers between stations. Then the scenario of rebuilding and activating a portal pair and restoring a cableway, with its tasks counted, can be checked end to end.

The host registers site objects such as shop, swan and snow through the Site helper, but nothing for Obj_Portal01, Obj_Portal02 or Obj_Cableway. Loading level 18 therefore has no prefab for the portals and cableway in its map. Site does not fit these objects. A Portal needs a child named "Disabled", set as "disabled" through portal.Set. A Cableway component has many serialized references that it probably dereferences when it restores or moves its cabin: StationVisual, Cabin, Repeared, Rope, the rope start and finish transforms, the CabinLeftStation and CabinRightStation anchors, a Door animator, and sparkleParticles. So I build both prefabs by hand with Prefab(MapObject<...>(..., null, 3)) and fill every field with a stub made by the existing New, Sprite, Add and Particles helpers. I register one portal prefab under both portal types, since a pair is linked through additionalInfo_2 and not through its type. Stations pair through additionalInfo_1.

There are some edge cases. The cabin and the repaired visual must start inactive, because the game probably turns them on only after restoration. The door animator needs a library that holds a "DoorOpenClose" clip with wrap mode Once, or playing it would likely fail. The test should pin down the full flow: before the portals are active, a NoWayPanel appears. Rebuilding deducts resources. Activation switches both portals to the portal_blue sprite. Food can then be gathered across the portal. After the cableway is restored, a worker rides the cabin to x 410, and the first three task counters reach 1.